The Spirecraft minor faction logic looks up its expansion flag, its intensity setting and the machine-empire player through enum names that probably do not match what the project defines. Sibling minor-faction and cheat code has the same problem. The Spirecraft code should read the correct expansion (Light of the Spire), the correct minor-faction intensity slot and the correct AI player. Then it builds and gates spawning correctly.

PerformPerGameSecondMainThreadLogic indexes EnabledExpansions with ExpansionID.SpirecraftMinorFaction and AIMinorFactions with MinorFactionType.Spirecraft_Standard. It fetches the AI player through FactionID.MachineEmpire. The intensity switch that scales the spawn size reuses the same MinorFactionType value. Neighbouring files use other names for the same ideas, such as Milestone, MissableExpansions and AIMinorFactions. That suggests these identifiers are leftovers that no longer line up with the real enums. The project's options are probably indexed by Expansion and AIMinorFaction. The Spirecraft content belongs to Expansion.LightOfTheSpire, and its default intensity slot is AIMinorFaction.SpirecraftModerate. I need to update both the early-return check and the intensity switch, so the gate and the size scaling read the same setting.

For the player lookup I use slot 8 directly, matching what the showdown-device code does for the machine empire. That code treats slot 9 as Spirecraft and the slots below 8 as humans. There appears to be no faction enum to lean on, and inventing one here would spread beyond this change. The same renaming has to happen in the showdown devices, roaming enclaves and cheats code. A test should confirm that nothing spawns when LightOfTheSpire is disabled or the SpirecraftModerate intensity is 0 or lower. It should also confirm that an intensity of 1 still yields a quarter-size group, and that the player read once per minute at second 22 of each minute is slot 8.